The count-keyed and fixed-keyed item base classes in Belsara.BaseCollections each carry an identical copy of the same plumbing. That plumbing covers the owner-collection reference, the key, dispose handling that detaches the item from its collection, and the IndexOf lookup. Any fix to one copy has to be repeated by hand in the other, and the two can drift apart. I want that shared behaviour to live in one place, with the public surface of both item types unchanged.

Right now CountKeyObjectItemBase and FixedKeyObjectItemBase both implement IDisposable on their own. Each holds _ownerCollection, _key and _disposed fields, and each exposes OwnerCollection, Key and IndexOf. Each also has a Dispose(disposing) that calls DetachItem on the owner once and then marks itself disposed. The only real difference is the key type: one uses Integer, the other uses a TKey constrained to Structure. The count-keyed item also adds a _saved flag and a Saved property.

I'll add a generic KeyObjectItemBase(Of TCollection, TKey, TItem) next to KeyItemCollectionBase, with TCollection constrained to KeyItemCollectionBase(Of TKey, TItem), and move all of that shared code into it. Both item classes then inherit from it and keep only a constructor that forwards to MyBase.New. CountKeyObjectItemBase keeps _saved and Saved. I'm choosing a shared base over a helper or interface because the fields are Protected and subclasses already read them. Inheritance keeps _ownerCollection, _key and the overridable Dispose(disposing) reachable under the same names. This only compiles if CountKeyCollectionBase and FixedKeyCollectionBase really derive from KeyItemCollectionBase, and I still need to check that. I also need to confirm that KeyItemCollectionBase exposes the DetachItem and IndexOf members these items call.

Overrides of Dispose(disposing) in subclasses should keep working, because the signature is the same. A test should check several things. IndexOf returns -1 when there is no owner. Dispose detaches the item only once, even when called twice. Key and OwnerCollection return what was passed to the constructor, for both an Integer key and a struct key.